The Android calendar reader still tags the events it loads with the old calendar-entry kind name, which no longer matches the shared naming of entry kinds. It also has no way to turn Android's epoch-millisecond timestamps back into dates. Callers need both to map calendar data correctly.

When the reader walks the events cursor, it creates a CalendarEntryViewModel for each row and sets its Kind to CalendarEntryKind.Device. The shared kinds are probably being renamed in the same way as the menu kinds (Option and Toggle becoming Regular and Checkable), with Device becoming Event. So this assignment must follow the rename, and I still need to look for any other uses of the old name. The conversion helper only goes one way. It converts a DateTime to UTC and subtracts EpochStart to get milliseconds, and nothing turns those milliseconds back into a date.

I'll add the inverse as a public static method next to it, EpochStart.AddMilliseconds, so it can be called without an instance. The result is UTC only if EpochStart is declared with DateTimeKind.Utc, so I need to check that. Negative values, meaning dates before 1970, should work naturally. A test should round-trip a local date through both methods and get back its UTC value, to the millisecond.